Several controls on the main window do nothing when clicked. These are the version-information menu item and Buttons 4, 5 and 13. Their click routines exist, and each is meant to open the about box, form2, rec2 or train, but none of them runs. Users cannot reach those screens. Each control should open its screen again.

In Form1 the click routines for バージョン情報ToolStripMenuItem, Button4, Button5 and Button13 are written with the usual sender and e parameters. Their bodies only call Show on AboutBox1, form2, rec2 and train. None of them carries a Handles clause, though, so nothing links them to a Click event unless the designer file does it with AddHandler. Probably it doesn't, because the controls do nothing. The neighbouring routines such as the one that shows calender look the same and are wired.

The simplest fix is to add Handles clauses to the four existing routines. That matches how the rest of the form and the new forms like AboutBox1 and fileedit attach their handlers, and it keeps everything in code-behind. Wiring the events in the designer would be a second approach, and I still need to check that the designer does not already attach any of these four. If it did, each click would run the routine twice. A Handles clause also needs the control to be declared WithEvents. A test should start the main form, click each control and check that the matching form ends up open.